Letting go of a dragged item over empty space in the hangar or crew screens should be harmless, and today it is not. Releasing a ship module off the grid, or a crew card or seat outside the crew window, can fail because nothing sits under the pointer. When that happens on the ship grid, the grid may stay unable to pan. The dropped item should simply stay where it was, and the grid should pan again. The host-driven ship tests should also cover two paths: dismissing a crew member from a ship, and firing the last crew member shown in the med centre.

The drop handlers assume that the release point always has a UI object under it. In ShipHex.OnEndDrag, a non-empty hex reads eventData.pointerEnter.GetComponent<ShipHex>() and then pointerEnter.transform.parent without checking either one. When pointerEnter is null, the first read throws. That happens before DeIlluminationGrid runs and before GridZoomSwipe is turned back on, so the grid is left lit and unable to pan. OnDrag makes the same unchecked read for the hover hex. DragAndDropModule.OnEndDrag passes the target straight into Seat and similar calls.

The fix is to treat a null pointerEnter as "dropped on nothing". In ShipHex, I resolve lastHex, the parent object and its Dropable to null. The existing cleanup then still runs, and the existing null branches leave the module on its cell. In DragAndDropModule, I return early when there is no target and deactivate the ship drop zone when IsHangarShip is set. I prefer guarding at the point of use over wrapping whole handlers in try/catch, because the cleanup in the middle of OnEndDrag has to keep running. While I am in ShipHex, the HP setup dereferences hpSlider outside its null check, and with zero HP it leaves the slider value unset. I make all of those reads conditional and default the value to full.

Reproducing this through the typed command shell is the awkward part. The "drag X Y" line always names a target. So I add a DropOnNothing helper to the ships tests. It finds the shown object by the same key syntax, which means Scenes.ShownObject has to become public. It builds a PointerEventData with no pointerEnter. It then calls begin, drag and end on the active handlers that live on that object itself, not on its children, so a child's handlers don't fire twice. It finishes by waiting a few frames.

In the builder test, I drop ShipHex#1 on nothing after placing the modules. I assert that GridZoomSwipe on ShipGridCreator.Current is enabled again, and then assembly still has to succeed. That last step also proves the module stayed in its cell. In the crew test, I drop Ada on nothing once before seating her and once after. The send must still carry crew ids 2 and 4 to Beta.

The other crew test currently forces Rex to "ready" by editing the JSON directly. Instead, I put him on the hawk's crew, click dismissShipCrew, and check that his status becomes ready before dragging him back. That exercises the real dismiss path. For the med centre, I fire Kim, the last one listed, and confirm the info moves on from her and that she is gone from the station's crew. The ShipGridCreator listing filters on isEmpty so that empty placeholders don't shadow real ships with the same id, and that probably matters for these flows too.

One more bug sits close by. The new-id loops in ShipGridCreator break after the first template or ship, so a clashing id can be handed out. I drop the break and fall back to 0 when the chosen id is still taken. I should confirm elsewhere that 0 is an acceptable "unassigned" value for both templates and ships.